When an activity-log screen is recreated while its data is still loading, it can come back stuck showing the loading state. Also, if the initial fetch is cancelled, the screen never tries to load again. The screen should recover on recreation and retry a cancelled first load.

Right now, recreating the screen restores IsLoading from the saved bundle. If the state was saved mid-fetch, the restored value is true. The async call that would have cleared it belonged to the old instance, so nothing in the new one is probably going to reset it. The spinner then stays up. mIsFirstLoad is restored separately, so a load that was interrupted gets fetched again anyway. Restoring IsLoading buys nothing, so I set it to false on restore instead.

After GetData returns, mIsFirstLoad is cleared unconditionally. That means a cancelled result is treated like a finished one and never retried. I'll set it to result.IsCancelled so a cancelled fetch keeps the first-load flag and runs again next time. The sibling screens need the same two changes. Where they have SetData, they also probably need an early return while IsLoading is true.

Tests should check two things. Recreating with IsLoading saved as true ends up not loading. A cancelled GetData leaves mIsFirstLoad true.